The scenes-and-menus tests hand-patch the game that the shared test setup builds before they use it. They give each save slot its "Locations" string table, add the "Garden" entry for the new-game scene, and hook the transition screen's Open state so that it starts the music. Because of this, the tests check a game that the start program never builds. The game built for tests should work on its own, with these pieces already in place. The tests should also confirm what the player reads: the save/load menu title ("Save the game", "Load a game") and the confirmation prompt ("Save in this slot?", "Load this save?").

Right now Boot calls GameSetup.BuildGameManager and then sets slot.locationStringTable = new LocalizedStringTable("Locations") on every slot in gm.saveLoadMenu.saveSlots. The load-button test adds a "Locations"/"en" entry that maps GameSetup.NewGameScene to "Garden". The transition-screen test adds an animator reaction on "Open" that calls screen.StartMusic(), standing in for the open clip's event. Each of these patches covers a gap in what the setup builds. A test that passes only because of these patches says little about the real wiring.

I plan to drop all three patches from the tests and have the built game provide them instead. The setup class is already being extended to wire the game closer to how the start program does it (filters, interaction, respawn mask). The slot string table, the location entry and the music trigger on the open transition probably belong there as well. I still need to check where each one is best set, so that every test gets them and not only this file. Keeping the patches as test helpers would be quicker, but it would keep the tests and the real build apart.

With the patches gone, I also want the tests to read the texts that appear on screen. When saving into a slot, the validation box message should read "Save in this slot?" at the same point where "Yes" is selected. On the save path I want to check that the menu title reads "Save the game" when the autosave slot refuses the save. When loading Slot1, the title should read "Load a game" and the prompt "Load this save?".

I check the prompt message together with the selected button or the title as tuples so that a failure shows both values at once. These checks confirm that localization resolves in the built game and that the menu sets its title and message text for each mode. The transition test still has to show that the music starts from the open clip's event, so that event must fire without the hand-added reaction.